When a T4 slip is emptied, the matching RL-1 row keeps its old values on lines BB, B2, L9 and L10, while the other lines copied from the T4 are zeroed. The RL-1 then shows stale amounts from a slip that no longer holds any data. Every line copied from the T4 should be cleared.

The loop over emptyRelatedRowsInT4 finds the RL-1 row for each T4 row as RLId - 1. It then uses engMgr.SetData to zero the main line columns, such as M, N and H. The comment says plainly that BB, B2, L9 and L10 are left untouched. Those lines are also filled from the T4, so after the slip is emptied they keep amounts with no source behind them.

The fix is to add four more SetData calls to zero LineBBColumn, LineB2Column, LineL9Column and LineL10Column on the same rl1RowNum, and to update the comment. I'm keeping the explicit per-column style rather than looping over a column list, because the rest of the block already works that way. I should check whether any other line is copied from the T4 and still left out of this reset. A test should empty a T4 whose RL-1 has non-zero BB, B2, L9 and L10, then assert that all four and the main lines read zero.